The forms still depend on the old Calculation helper library, which is being replaced by MC. This summary/chart form should build against MC and keep filling its summary table from the chart's points, with the values shown as formatted text rather than raw doubles.

Right now the form imports Calculation. When it builds SummaryTable, it goes through each PointPair in pArr, creates a row, and puts this.Convert(pPair.X) in the first column (curvature) and this.Convert(pPair.Y) in the second (value). The sibling material forms are moving from Calculation to MC and dropping the old helpers along the way. So this file needs its using switched too, and the per-cell formatting call has to move to the helper name used under MC, which is ValidateNum. Whether that is defined on this form or on a shared base still needs a look.

I am keeping the loop as it is and keeping the comment that the table may show values differently from the chart's raw doubles. Only the method name in that comment changes. I am not inlining the formatting, because the other forms call a named helper. A test should check that each chart point produces one row, with the formatted X in column 0 and the formatted Y in column 1.